Running the "popular" or "chart" walks over the datasources quietly moves the per-URL last-fetch times forward in memory. A "latest" fetch in the same session then starts from that moved date and misses tracks from the past few days that it never actually delivered. Popular and chart fetches should not affect where "latest" picks up. A later latest walk should still return, for example, a track dated two days ago.

GetPopularTracksChunk and GetTracksFromChartChunk both repeat the GetNextChunk walk. Each builds a uniqueNameForLastFetchTimeLookup from filterMode plus the URL. Once the datasource reports !GenreHasMore(), each writes toDate into _lastFetchTimes, adding the entry or overwriting it. The comments claim otherwise: one says fetch times are never persisted, the other says they are only updated in memory. Either way the dictionary entry moves forward. A latest fetch probably reads that same dictionary to choose its start date. That start date is clamped by the MinGetLatestDays check against lastFetchFromDate, so after a popular or chart pass the window collapses to roughly today and older-but-unseen tracks fall out.

The fix is to stop these two methods touching the fetch times at all. I will remove the lookup-key variable and the whole update block from both, and correct their comments. I could instead keep separate keys per walk type, but nothing reads those times for popular or chart, since both always use the default window. Removing the writes is simpler. GetNextChunk keeps recording its own times, so the existing test on the GetLastFetchTimes keys should still hold.

The new test sets MaxGetLatestDays to 30 and MinGetLatestDays to 0. It serves one house page with a track dated two days back and runs a full popular walk, then a full chart walk. After a final latest walk it asserts that exactly "two days old" comes back.